The sector page freezes while it loads. The Bing news search and both stock price downloads run on the UI thread and block it. If the news request fails, the page crashes instead of showing that there is no news. Tapping a second company tile while the first is still loading mixes up the chart values. The Viatris tile shows Vertex's logo. The previous trading days are also worked out without regard to the days the price data actually has. The page should stay responsive, survive a failed search and ignore repeated taps.

Today BtnSearch_Clicked calls BingNewsSearch synchronously. BingNewsSearch waits on request.GetResponseAsync().Result, so the UI thread blocks for the whole network round trip. Because the page probably starts the search during construction, as its sibling sector pages do, the page is not usable until Bing answers. A non-success status comes back as a WebException wrapped in an AggregateException, and nothing catches it. OnTapGestureRecognizerTapped has the same problem. It turns on styledActivityIndicator, but then calls yahoo.DownloadString twice on the same thread, so the spinner probably never even gets to animate.

For the search, I make BingNewsSearch return Task<SearchResult> and await GetResponseAsync. BtnSearch_Clicked is already async void, so awaiting there costs nothing. Once the call is awaited, the failure arrives as a plain WebException rather than an aggregate, so that is the type I catch. I start from a ResponseModel whose value is an empty list and only replace it on success. That way a failed request flows into the loop with zero articles. The existing empty-result handling probably then hides the list and alerts the user, which needs a look. I also dispose the HttpWebResponse after the headers are copied. The reader has already consumed the stream to its end, and disposing the response closes that stream as well. I could wrap the old synchronous body in Task.Run instead, but that keeps a thread pool thread blocked for no gain. The other sector pages hold their own copy of BingNewsSearch and need the same treatment so they all behave alike.

For the prices, I want both downloads off the UI thread, with one place that handles failure, because several sector pages repeat this tap handler. A shared helper called as this.DownloadPrices takes the indicator, the client and the two URLs. It returns both strings, or null when something goes wrong. It probably stops the spinner and alerts the user itself in that case, which is why it receives the indicator. On null the handler simply returns. The one subtlety is reentrancy. Once the handler awaits, a second tap can run while the first is mid-flight. It would overwrite stockSymbol and the static MyChartPage fields that the first tap is still filling. So the handler returns immediately when styledActivityIndicator.IsRunning is already true. That also means the helper must reset IsRunning on every failure path, or the tiles stay dead, and I need to check that.

DateUtil.PreviousBusinessDay currently only sees a date. Probably it steps over weekends but not market holidays. Then the day key built from it can be missing from the Alpha Vantage daily series, and the lookup fails. Passing dailyStockPrices to each of the five calls lets it step back to a day the series actually contains. That signature change means every caller across the sector pages has to be updated.

Separately, the Viatris branch points saveImageCo at the Vertex image. It is a copy-paste slip, and it should use the Viatris image.

A test should pin down several behaviours. A failing search leaves an empty article list rather than throwing. The response is disposed. A tap while IsRunning is true changes neither stockSymbol nor the MyChartPage fields. A failed download returns early and clears the indicator. PreviousBusinessDay, given a series that skips a weekday holiday, returns the last date present in that series. The Viatris tile should also map to its own image.